Enum values show the wrong display text. The resource lookup drops the first letter of any value name that does not start with "Enum", so a value like NA finds no resource text and never shows "Not available". Each value should look up its full name and show the matching text, or its raw name when none exists.

Today GetDisplayNameForEnum builds the resource key from value.ToString(). When the name starts with "Enum" it skips four characters. Otherwise it skips one, so NA becomes "A" and Friday becomes "riday". SystemContext.Instance.GetString on EnumResources.ResourceManager then usually finds nothing, and the code falls back to the raw enum name. Names that start with "Enum" are handled correctly. Names that don't never get their resource text. Why one character is dropped is unclear. Nothing in the names used here needs it.

The smallest fix is to start at 0 when there is no "Enum" prefix and keep the prefix handling and the fallback as they are. The EnumResources keys probably need a look to confirm they hold full names such as "NA" and not shortened ones. A test should pin down three cases. EnumAudioLoopbackInput.NA should display "Not available". A type with no resource entry, such as DayOfWeek.Friday, should fall back to "Friday". EnumHelper.GetEnum should still match " ENDED " to SingleEnded.